The test host builds the tutorial menu with its steps loaded from tutorial.json, but those steps have no highlight image or info object. Opening or advancing a step therefore has nothing to show or hide, and tests cannot check what each step displays.

Right now the host makes the TutorialItemMenu object and assigns its TutorialItem list straight from Load<List<tutorialItem>>("tutorial.json") in one chained line. The JSON supplies only step data. The scene references each step needs, a Highlight Image and an Info GameObject, stay null. A step that tries to toggle them probably fails, and a test has nothing it can find to tell which step is on screen.

I'll keep the menu's GameObject and the loaded list, then loop over the steps. For each one I create a Highlight object with an Image and an Info object, both children of the menu. I name them "TutorialItemMenu.TutorialItem[i].Highlight" and "...Info", matching the dotted, indexed names used elsewhere such as "ChestReward.cardReward[i].cardObject", so Host.Find can reach them. Both start inactive, since the step turns them on when it opens. If they started active, every step's highlight would show at once and a test could not tell which step is open. I use separate objects per step rather than one shared object, because the fields live on each step. An empty list just creates nothing.

A test should click the current step's id and check that the next step's highlight and info become active and the previous step's are hidden. tutorialClicked now applies saveState before LoadNext moves on, so the test should also check that SavedTutorial records the value for the step that was clicked.